Code written against the IStateMachine and IMessageSource interfaces cannot ask whether a message source is ready, read its flags, or send messages and exceptions to a machine or ask if it is in its end state. Users and tests need this without casting to concrete classes.

Right now StateMachine has protected SendMessage and SendException overrides and a sealed MessageReady property that returns MyBase.m_InEndState. None of these are tied to an interface. Callers holding only an IStateMachine reference therefore have to cast down to reach them. Likewise, every message source declares Flags, and all but GenericMessageSourceBase declare MessageReady, as plain members, even though StateMachineBase and the sources all share those members.

I'm adding MessageReady and Flags to IMessageSource, and InEndState, SendMessage and SendException to IStateMachine. Then I attach Implements clauses to the existing members instead of writing wrapper members, which keeps a single implementation. In StateMachine, the sealed MessageReady override already returns m_InEndState, so it can implement IStateMachine.InEndState directly. SendMessage and SendException stay Protected but still satisfy the interface, so they become reachable only through IStateMachine.

Every other implementer has to follow. That means StreamMessageSource, AlwaysSignaledMessageSource, AsyncResultMessageSource, StateMachineBase, and GenericMessageSourceBase, which needs an abstract MessageReady.

Tests should pin down three things. InEndState must flip only once the machine reaches its end state. Messages sent through the interface must arrive at the current state. Flags returned through the interface must match the concrete values.